In BookmarkSearchCondition, the callback for the OpenTagSettingWindowParam dependency property is misspelled "OpanTagSettingWindowParamChanged". Please correct it to match the property name so the code is easier to read and search, without changing how the control behaves.

The OpenTagSettingWindowParam dependency property registers a private static PropertyChangedCallback named OpanTagSettingWindowParamChanged. The callback casts the object to BookmarkSearchCondition, parses OpenTagSettingWindowParam with int.Parse, and assigns the result to TagSettingButton.CommandParameter. The only problem is the typo "Opan" for "Open". Anyone searching for the property's name won't find its handler, and the mismatch looks sloppy next to the correctly spelled property and field.

I rename the method and update the method-group reference in the PropertyMetadata registration together so they stay in sync. The method is private static, so nothing outside this class should reference it. I'll still search the project for the old spelling to catch any stray mentions. Behaviour is unchanged, including the int.Parse on a null or non-numeric value. No new test is needed beyond the project still compiling and setting the property still updating the button's CommandParameter.